Several flows in the farm app break when a user goes back and forth between screens. Closing the recording page with its X leaves the composer blank, with no back button. The composer's back button disappears after picking a gallery photo. Deleting a post can delete its photos and recording from the wrong storage database once a newer one is in use. Reopening the main page or the post list stacks up duplicate handlers, so a news item opens its web page twice. Each of these should behave the same however many times the user has navigated around.

In the composer, `關閉錄音頁` only hides `錄音頁`, and nothing turns `主頁` or `返回紐` back on. The user closes the recording page and lands on an empty screen. The gallery callback has the same gap: both the success path and the path that decrements `照片欄數量` re-enable `主頁` but never `返回紐`. So after picking a photo there is no way to leave the composer. The fix is to make every exit from a sub-page restore both `主頁` and `返回紐` together, because the camera path evidently already does this.

Deleting a post goes wrong a different way. Both delete buttons record `預刪除單號` and open `刪除面板`, but the image and sound deletes then run against whatever `SQL_CommString` connection strings were set last. When `資料庫控制表` locks the 01 databases and new posts go to 02, that is probably the wrong database for at least one of the two posts. The post row already carries its image and sound database names in columns 12 and 13. So in both places where the delete button is wired, I point `SQL_連線字串_圖片_SQL` and `SQL_連線字串_錄音_SQL` at those names when the button is pressed. The delete then works on the post's own storage. I prefer this over re-reading the current database at confirm time, because the post row is the only thing that knows where its media actually went.

The duplicate handlers come from `AddListener` running every time the news, weather or post lists are filled. Once a list is filled again, a news button fires `OpenWebPage` twice. `buttonscroll1.onValueChanged` picks up another `OnScrollValueChanged` each time posts are opened. Each button needs exactly one handler, so I clear it right before adding: `RemoveAllListeners` on the news and weather buttons, and `RemoveListener(OnScrollValueChanged)` on the scroll view. The scroll view may have other listeners, so there I remove only my own instead of clearing all of them.

Edge cases. Leaving the composer still has to ask only when something was entered. With nothing entered, pressing back goes straight to `貼文面`. With a picked photo it asks, and answering no must keep the thumbnail. After opening the camera, back returns to `主頁` and not to `拍頁`. For deletes, the post whose media lives in 02 must empty 02 while leaving the other post's single image and single recording in 01 untouched.

Other things have to change too. The test scene builder has to attach buttons to `返回紐` and `錄音頁叉叉` and wire them to `back` and `關閉錄音頁`, so tests can click them by name instead of the old `back` and `關閉錄音頁` paths. `SeedPosts` grows to five posts, with the last one holding two photos and the recording. That probably gives the list enough rows to scroll after reopening, and the expected post numbers and times move up by one to match. The news test in the login tests changes as well: it logs out and back in, then asserts the web view opens exactly once and closes on `回主畫面`.

The tests should pin down several things. Closing the recording page shows `主頁` and the `返回紐` image. The back-button prompt appears only when there is content, and answering no keeps the 196x196 thumbnail. The post list scrolls correctly after a round trip to the main page. A delete across databases leaves post 00000001 and one row in each 01 database, and leaves both 02 databases empty. A news click emits exactly one `UniWebView https` line.